The general-parameters block names encoder selections through aliases such as Type10, Type84 or None. Their meaning only shows once you convert the hex in the name and look it up against the real members of SupportedEncoderSelect. A few parameter identifiers and the parameter kind also use names that do not match the canonical entries the rest of the settings code is moving to. The aliases and stray names should go away, and every setting should say which encoder or parameter it means in plain words. The visibility rules and validations must behave exactly as they do today.

Today the GeneralParameters constructor builds several lists of encoder conditions: power supply, byte, seconds duration, no-encoder and scaled. It fills them with members like SupportedEncoderSelect.Type02, Type81 and None. The enum says these are aliases, where TypeXX is the value XX in hexadecimal and None and EncNone mean no encoder. Each of them duplicates a descriptive member that already exists, such as SinCosAndProximitySwitch1WithTermination at 145. So a reader has to do arithmetic to know, for example, that the scaled settings appear for a termination-resistor variant. That is the whole problem with the encoder lists. It is a readability and maintenance problem, not a behaviour problem, and the fix must keep it that way.

My plan is to drop the alias block from SupportedEncoderSelect entirely rather than keep it alongside the descriptive names. If the aliases stay, new code will keep picking them, and two spellings for one value invite mistakes in review. Removing them turns every remaining use into a compile error. That error is the checklist I want, because further files use these names too. I map each alias to the descriptive member that probably carries the same value. None becomes NoEncoder, Type10 becomes ProximitySwitch1, Type40 becomes EstimatedSpeed, Type81 becomes SinCosWithTermination, Type84 becomes TtlWithTermination, Type91 becomes SinCosAndProximitySwitch1WithTermination, and so on. I check each one against the bit meanings the enum documents. I keep the order of entries in every list, so nothing that depends on position shifts.

The same cleanup covers the other names in this file. The base call switches to ParameterKind.General_Parameters. The startup acknowledge parameter uses ParameterId2.ConfigurationParameterSfAcknowledgeStartup, and the project-name rule uses ParameterId2.METADATAPROJECTNAME. The old spellings are probably being retired along with the encoder aliases, and the other settings blocks are being moved to canonical names in the same pass. For example, the SS1 ramp select moves to ConfigurationParameterSfSs1RampSelect and the SLS acknowledge parameter to ConfigurationParameterSfAcknowledgeModeSls. I want this file consistent with them. The resource key string "CONFIGURATIONPARAMETERSFACKNOWLEDGEMODESTARTUP" stays as it is, so the displayed label does not move.

One spot needs more than a rename check. The project-name ValidationRule builds its expression with string.Format on ParameterId2.METADATAPROJECTNAME. That means the enum's name, not its number, ends up inside getParameterValue('...'). Switching from ProjectName changes that text. I still need to confirm that whatever evaluates the expression resolves the parameter under the new name. If it does not, the invalid-character rule would silently stop matching. That would be worse than a compile error. It also matters if ProjectName and METADATAPROJECTNAME shared a value, because then the name printed for that value may not be the one I expect.

Beyond this file, every other user of the removed aliases and renamed identifiers has to move. That includes EncNone, which nothing here uses but something elsewhere might. I also want to look for any place that serialises or looks up SupportedEncoderSelect by name, since removing names could break persisted or scripted references.

A test should pin down three things. First, for each condition list, the sequence of integer encoder values is unchanged, checked against the literal values rather than the enum names. Second, the project-name constraint expression references the parameter name the runtime actually resolves, and it still reports InvalidCharProjectName for a label containing a forbidden character. Third, GeneralParameters reports the expected parameter kind.